When the recorder's recovery input router holds inputs back while a snapshot is taken, those inputs should carry times on the same clock as the rest of the recording. Check journal notes should also land where replay diagnostics are kept, so a replayed or recovered flight lines up in time and its journal activity can be traced.

Today the FlightRecorder constructor gives the RecoveryInputRouter StageRecoveryInput as the callback for inputs that arrive during a snapshot, with RecoveryInput.Snapshot and RecoveryInput.CompleteSnapshot around it. It gives CheckJournal NoteCheckJournal as its note sink. Elsewhere in the class, the replay stage now copies _clockAnchorUtc, _clockStamp and TimestampForTest from the recorder, so stage times fall on the recording's axis. Inputs staged through the router should probably get the same treatment: they need a stamp from this recorder's clock when they are staged, not an unstamped hand-off. So I will route that callback through a stamping wrapper. I will not stamp later at dispatch, because by then the time no longer reflects when the input arrived.

For the check journal, I will send its notes to the replay log callback instead of the separate note method, so journal notes sit with the replay messages. I still need to check what NoteCheckJournal wrote and whether anything else relies on it. A test should set TimestampForTest, queue an input during a snapshot, and check that its stamp matches the recorder clock after CompleteSnapshot. It should also check that a check journal note reaches the replay log.